The fight UI controller carries small bits of noise: a local variable that is used only once when hiding the panel's image, and redundant parentheses in the ad-reward coin calculation. Tidy these so the code reads cleanly, without changing what the screen does.

In InitView, the controller fetches the Image component into a local named image only to call DOFade(0, 0) on it once. That fade makes the panel fully transparent straight away. The temporary adds nothing, so I chain the call directly off GetComponent<Image>(). In the reward path, currentCoinValue wraps _fightUiCoinText.GetCoins() in its own extra pair of parentheses before multiplying by the multiple from the AdsLevelObject for the player's fightAdLevel. That inner pair is redundant.

The one thing I must not lose is the outer parentheses around the whole product. The (int) cast has to truncate coins times multiple, not just the coin count. If I dropped that pair, the multiplier would be applied after the cast, and the result and its type would change. So I remove only the inner pair.

Neither edit should change behaviour. The same kind of tidy-up is going through other UI files, and I'm keeping this one consistent with them. A test should confirm two things: the image still starts fully transparent, and the computed reward still equals the truncated product of coins and the ad level's multiple.